Cancelling a token with the security token service client quietly discards what the caller supplied. Both the synchronous and asynchronous cancel paths build the request with the caller's appliesTo and entropy, then replace that request object entirely, so the entropy never reaches the service. Cancel requests should keep the caller's settings while still identifying the token being cancelled.

In both cancel paths, the code calls SetupRequest(appliesTo, entropy) to build the request. On the next line it overwrites req with new RequestSecurityToken(token), so the setup result is thrown away. The cause is plain: the token is what the cancel needs, and constructing a fresh request was the easy way to carry it. Keeping that constructor and copying fields back over one by one would be fragile. I'd rather keep the set-up request and attach the token myself. I build a wst:CancelTarget element in the 2005/02 trust namespace, wrap the token in a SecurityTokenReference inside it, and add it to req.AnyElements. After that I set RequestTypeUri to the Cancel URI, as the code already does.

The same fix has to go into both copies of the method. I still need to check how SetupRequest handles a null appliesTo or null entropy, since the existing test passes null for both. The updated test should call BeginCancelToken with a real Entropy and assert that the request held on the async result carries that same instance. It should also check that EndCancelToken still returns true, which shows the service still recognises the cancel target.